New test classes for tricky in-game flows, such as trigger delays and the "are you sure" box, need to load a hand-written level and play it. Today only the test class that defines the level-writing helper can use it, so other test files would have to copy it.

The test class in the RollInTheHole.Tests namespace has a static PlayLevel(name, rects) helper. It wraps the given rects in the SVG Header, writes them to Content/levels/<name>.svg and plays the file as world 1, level 2 through GameHost.Instance. The helper is private, so only ClassesTests can call it. I am adding a SlipTests class whose tests need exactly this: one tests a trigger with a delay, one tests the pause and restart flow. They should call ClassesTests.PlayLevel and not duplicate the header and the file-writing code.

The smallest fix is to make the method internal. It only needs to be shared inside the test assembly, so public would expose more than needed. Moving it into a shared helper class would also work, but it would touch more code. Nothing else about the method changes. The tests that matter are the new SlipTests cases that build levels through it.